In CharacterSelection, the debug routine that logs every Text under a parent holds them in a local named componentsInChildren. The name repeats the API call and says nothing about what it holds. I want a clearer local name and no change in behaviour.

The method calls GetComponentsInChildren<Text>() on parent.transform and stores the result in componentsInChildren. It then loops over the array and logs each entry's parent name, own name and text with Debug.Log. The variable name just echoes the method call and makes the log line long and hard to scan. As the existing comment says, the call includes the parent's own Text and skips Text on inactive objects because includeInactive is not passed. I am leaving that as it is: changing what gets logged is outside this rename, and the comment stays accurate.

I rename the local to texts and update each use in the loop bound and the log statement. The format and order of the log message stay exactly the same. The variable is local, so nothing else in the file or project needs to change. There is nothing new to test. A quick check that the same messages still print in the console is enough.